When an item is saved on a surface, the custom action sends a notification e-mail listing the item's values. That table shows stale values, or none for a new item, instead of what was just saved. The e-mail should list the values the user actually saved.

Right now the custom save action builds an HTML mail: a line saying who saved which item of which surface and when, then a table. It fills the table from xSurfaceCustomMethod.ItemValues(surface.recId, surfaceItem.recId). That method reads the item's row in the surface's query table. The form runs this action before it writes that query row. So the table holds the previous save's values, or nothing when the item is new. The fix that fits best is to have the action write the row itself first, with xData.SaveSurfaceItemToQueryTable(surface.recId, surfaceItem.recId), and then read it. I'd rather not reorder the form's save pipeline. Other actions may depend on running before the row is written, so changing the order is riskier than one extra write. The form writes the same row again right after. That write probably just repeats this one, so it should be harmless, though I still need to check that the write is idempotent for both new and existing items.

A test should save a new item with distinctive values, such as a unique name, and check that the mail dropped in the mail folder contains those values. A second test should edit an existing item and check that the mail shows the new value rather than the old one.